The loop that walks exploded polyline segments has an unnecessary extra variable and a manual cast to the base entity type. The wanted result is simpler, easier-to-read code with the same behaviour: lines and arcs are handled, other types are skipped, and everything is disposed.

Right now the loop over entitySet declares its variable with var. It then casts it by hand into a separate local, abstractEntity, and uses that local for the Line and Arc tests and for Dispose. The second name adds noise and makes a reader wonder whether the two variables ever differ. C# foreach already performs an explicit cast when the loop variable is given a type, so typing it as Entity gets the same conversion in one place.

With that, entity itself feeds the as-casts to Line and Arc and receives the Dispose call. Behaviour should not change. If an element cannot be converted to Entity, the loop still throws InvalidCastException, just at the foreach line. Lines still go to the line handler, arcs to makeArc, and other types are skipped and disposed. No other code depends on the local, so nothing else changes. A test would explode a polyline with straight and bulged segments and check that the same lines and arcs are produced as before.